The enemy's scan cooldown and player-distance check interval are currently tied to the XP gain constant. Retuning how much XP enemies give would silently change how often enemies scan and check for players. The AI timing ranges should stay fixed no matter how the XP reward is tuned.

In Awake, scanCooldown is drawn from Random.Range(0.5f, enemyScript.XP_GAIN). In the distance-check path, playerDistCheckTimer is drawn from Random.Range(enemyScript.XP_GAIN, 2.5f). The XP award in playerNetwork is moving to read enemyScript.XP_GAIN as its per-level multiplier, where it used to hard-code 1.5f. So XP_GAIN is probably 1.5, and it is being reused here as a convenient number with no real link to XP. Once it becomes a tuning knob for rewards, any change to it would shift both AI timers. If it ever rose above 2.5, the distance-check range would have its bounds reversed.

I'm putting the literal 1.5f back in both places. That keeps today's timing exactly as it is, assuming the constant really is 1.5, which I should confirm. I could add a dedicated timing constant instead, but the two bounds are each used only once, so literals are enough. A test should check that scanCooldown stays in 0.5–1.5 and playerDistCheckTimer in 1.5–2.5, whatever value XP_GAIN has.